The "last X weeks" date filter should cover exactly X whole weeks that end just before the current week. Today its upper bound lands a day late, so results include days from the current week. Counts become inconsistent with other period filters.

The upper bound of the last-weeks criteria is today's date plus (7 - DayOfWeek) + 1 - 7 days, minus one millisecond. DayOfWeek counts Sunday as 0, so on a Wednesday this is -2 days: Monday's midnight minus 1 ms. That bound lets this week's Sunday in, so the window is probably one day longer than X whole weeks. On a Sunday it is even worse: the offset is +1, so all of today falls inside. Dropping the "+ 1" gives an offset of -3 on Wednesday and 0 on Sunday. Either way the bound becomes one millisecond before this week's Sunday midnight. I keep the OPERATION_LESS comparison and the millisecond trim, and I fix the comment.

The week helper has a matching off-by-one. Its last day of the week is firstDay.AddDays(7), which is really the first day of next week, so it should be AddDays(6). The lower bound and the other period branches still need a look to confirm they also use Sunday-aligned weeks. Tests should fix the bound for a Wednesday and for a Sunday, and check that a Saturday-23:59 event is included and a Sunday-00:00 event is not.